The work permit business logic no longer builds against the current enum members and data-access layer. It still refers to old names such as ApproverLevel.L2, WorkPermitCommentEntityType.Comment and EntityType.workPermitHistory. It also creates a full AuditLogBLL, with a connection string and user details, just to read comments. The extension-approval completion check and the permit history view must compile again. The history view should load history rows, attachments and audit comments for the permit entity itself. A missing comment result should give an empty list instead of failing, so the history screen keeps working.

Right now the extension approval path calls GetExtensionApproversByLevelAndWorkPermitId with ApproverLevel.L2 to count approved L2 approvers. The permit history method queries history rows, and then loads each entry's attachments in parallel with Task.WhenAll. It then builds a new AuditLogBLL from _connectionString and _currentUserDetails and calls GetEntityComments(orgId, null, permitId, ...). Those comments are projected into legacy WorkPermitHistoryDBO rows. The enums use new member names now: LevelTwo, WorkPermit for the comment entity type, and WorkPermitHistory with Pascal casing. The sibling work permit BLL already moved to WorkPermitStatusEnum and ApproverLevel.LevelOne/LevelTwo, so this file is simply behind.

For comments I'll use AuditLogHistoryRepo over the existing _conn and call GetEntityCommentsAsync(null, permitId, type, orgId). That matches what the other BLL's entity-history method now does. Building a whole AuditLogBLL pulls in the connection string and user context for a plain read, and it opens a separate connection. The repo call takes orgId last, so I need to reorder the arguments carefully. The BLL may have returned an empty collection where the repo can return null. I'll coalesce to a new List<AuditLogHistoryDbo> so the Select projection never throws. The entity type string passed to the repo, the history query and the projected EntityType should all be WorkPermitCommentEntityType.WorkPermit. That way history rows and comments line up on the same entity key.

The attachment loop stays parallel. Only the EntityType member name changes. I still need to check that ApproverLevel.LevelTwo maps to the same stored level_of_approver value that L2 did. Otherwise the "all approvers complete" count, which moves the permit to status position 11, would silently break. A test should seed permit history and audit comments stored under the WorkPermit type. It should assert that both appear merged, and that a null comment result yields only the history rows. A second test should confirm the extension completes once every LevelTwo approver is approved.